The notification form leaks resources and skips normal Windows Forms behavior. Every time the main or small text is set, a Graphics object is created to measure the string and is never released, so GDI handles pile up in a long-running downloader that updates these messages often. The visibility override also never lets the base class raise VisibleChanged. The form's timer is not cleaned up when the form is disposed. I want the form to release what it creates and to behave like a normal Form.

SetMainText and SetSmallText each call Graphics.FromHwnd(this.Handle) to measure the label text with MeasureString, then go on to resize or adjust things. The Graphics object is a local declared inside the try, and nothing ever disposes it. The catch only logs through UseIE.Log. Each call leaks a device-context wrapper until the finalizer happens to run. Text updates probably happen often during downloads, so this adds up. OnVisibleChanged is overridden but never calls base.OnVisibleChanged, so the VisibleChanged event is not raised for subscribers. Dispose(bool) disposes components but not hideTimer.

For the Graphics, I could use a using block, but the method already has a try/catch that logs everything. The smallest change that keeps that structure is to hoist the variable out as null, assign it inside the try, and dispose it in a finally guarded by a null check. That covers the case where FromHwnd or the earlier label assignment throws before graphics is assigned. In OnVisibleChanged I call the base first, before the static Form1.hidden check that hides the form again. That way the event still fires, including for the transition that gets snapped back. For hideTimer, I dispose it only when disposing is true, alongside the components. It is probably created outside the components container, which is why it needs its own call.

A test should call SetMainText and SetSmallText many times and check that the process GDI object count stays flat. It should also do this with text that overflows the labels, since that takes the resizing branch. It should check that a VisibleChanged handler fires, and that disposing the form leaves no timer ticking afterward.